The native fitting library's enumerations have been reorganised, with date usage, estimation method and statistic flag members renamed or merged. The fit result class still uses the old member names, so it no longer builds against the updated library. It needs to compile again and keep its current behaviour. Fitted arguments that hold dates must still appear as dates in the generated function text and its localized display form. A fit that fails must still report that its estimation method is not known. Statistics computed as estimates must still carry the estimation suffix for users.

FitResult depends on several enumerations from the native fit library. In the constructor, an invalid fit gets FitEstimationMethod.Invalid as its estimation method. Three loops run over argument indices 0 to 9. In each, any argument whose PDFGetArgDateUsage equals ArgumentDateUsage.Standard has its placeholder, SPECIAL_DATE_ESCAPE_VALUE + i, swapped for a date. Two of those loops do the swap in the function text, once with the US date-time text and once with the localized friendly date. The third loop writes the placeholder into a copied distribution. The statistic display code checks StatisticFlags.Estimate and, if it is set, appends the FitResult_EstimationSuffix resource string.

The library's enums now use new names, so these references break. The other callers are moving to the same scheme. FitParameter and RiskDistributionAlternateParameterDefinition now use ArgumentDateUsage.DateValue where they used to write DateArgument, StartDate or EndDate, and ArgumentDateUsage.Numeric where they used NotADate. The rounding modes, ArgumentType and AlternateParameterMode get the same treatment. I'll map each reference in this file to the member with the matching meaning. The failed-fit estimation method becomes FitEstimationMethod.Unknown. The estimate flag becomes StatisticFlags.Estimated. The date check becomes ArgumentDateUsage.DateValue.

The date check is where I have to be careful. A rename done by matching the old word "Standard" could send it to some other surviving member, for example a "Standard" member in another enum, and then date arguments would silently lose their date rendering. The check has to target the member meaning "this argument is a date". That is what FitParameter now tests for when it sets m_IsDate, so the two places will agree. All three loops must change together. If the copy loop wrote placeholders for one set of arguments while the text loops replaced a different set, raw escape numbers would end up in the formula.

Edge cases: a distribution with no date arguments should produce unchanged text, as it does now. For invalid fits, the statistics fall back to StatisticCollection.Invalid and the estimation method to the new Unknown member. Anything downstream that tests the estimation method against the old Invalid value still needs a look. I should also search the rest of the project for leftover old member names, since other files are moving to the new scheme as well.

A test should fit a distribution with a date domain and check two things: the function text contains date functions rather than values near SPECIAL_DATE_ESCAPE_VALUE, and the localized display uses friendly dates. A second test should confirm that a statistic flagged as estimated shows the suffix while an exact one does not. A third should confirm that a failed fit reports the unknown estimation method and still reports a count of zero estimated parameters.